The migration code that converts mailbox files into per-folder output is very hard to maintain because its form fields, flags and helpers have long hash-like names that say nothing about their purpose. The stop flag, the error flag, the destination text box, the selected source folder, the current folder path, the message-box caption, the log base path, the UseOffice converter instance and the string-lookup helper all look alike. Reading or fixing any of the migration loops means decoding these names by hand. They should get descriptive names everywhere they are used, and the program should behave exactly as it does today.

Three loops in this file follow the same pattern, and two of them first create and initialise a UseOffice instance. Each loop walks srcMboxFiles and breaks early when a boolean field is set. It strips directory information when a string field has length zero, and it trims the current folder path to its last 40 characters, with a prefix taken from a string lookup. It builds outDirectory under the text of a destination text box and records a failure flag plus a log line when an exception escapes. Afterwards it builds a completion message, writes log lines and shows TopMostMessageBox dialogs with a caption field. It then looks for MaildirTransfer.mmi under a base path. Every one of those fields, and the string lookup (a long dotted call taking numeric ids such as 4482, 7318, 26035 and 40006), carries an opaque name. That is the whole problem. The logic is fine, but nobody can tell which field is which without tracing assignments.

From the usage, the meanings are clear. The loop breaks on the user's stop request, so that flag becomes blnStop. It is set in the catch and drives the "open the log folder" prompt, so that one becomes blnMigrationError. The control whose .Text is the output root becomes txtDestination, and the source-folder string becomes strSelectedSourceFolder. The trimmed path becomes strCurrentFolderPath, the dialog caption becomes strMessageBoxCaption, the converter becomes useOfficeConverter, and the lookup becomes StringTable.Get(id). I'm keeping the existing str/bln/txt prefix style because the surrounding locals (strMessage, strOutputPath, strPath_New) already use it. Mixing in a different convention would only add noise.

I'm doing a pure rename, not pulling the three near-identical loops into a shared helper, even though the duplication is obvious. Merging them would change control flow, for example the early return after InitWord returns 4. That would make this step impossible to review as behaviour-neutral. Renaming first makes any later consolidation far easier to reason about.

The rename has to be consistent across the project, because these are fields and a shared helper, not locals. The field declarations need the new names, and so does the string-table class. Sibling files already reference some names like StringTable.Get, so those probably have to line up too. The other migration routines touch the same fields with the same patterns and must be renamed in the same pass, or the build breaks. The designer-generated code for the destination text box also needs a look, so that the control's name and its event wiring still match.

One edge case needs care. The base path field used to build strFilePath becomes strLogFilePath, but inside the preceding try block there is already a local declared as var strLogFilePath = "Logs\\" + destination. I have to confirm that the later reference resolves to the field and not to anything from that block, and that the compiler accepts the shadowing. If it is confusing, renaming the local is the cleaner option. I also have to make sure no rename accidentally captures an existing local or parameter with the same new name in the other methods.

A test should pin down that nothing observable changes. StringTable.Get must return the same text for the ids used here. A run with blnStop set should stop before processing and show the stopped message. A forced exception should still set blnMigrationError and trigger the second prompt. Output directories should still be created under the destination text, with paths longer than 40 characters trimmed exactly as before. Mostly, a clean build across all the touched files is the real check.